Trivial members in the data and business-logic classes are marked so the JIT never inlines them. The constructor and the CurrencyID, Code, Name, IsLocal and Rate auto-properties on CurrencyRateInfo are examples, and so are HashMap, NoatIndicatorInfo and the LoanLogic query methods. Nothing in the code explains why these methods would need special JIT treatment, and the markers hurt performance and readability. The wanted outcome is plain members that the runtime may optimize normally, with behavior left unchanged.

Every accessor and constructor in CurrencyRateInfo carries a NoInlining attribute, as do the members of several sibling classes: HashMap's Get and Put, NoatIndicatorInfo's properties, and many static LoanLogic methods such as SetLoanPayment, GetLoanList and GetReportCashList. For auto-property getters and setters this is pure overhead. Each read of Rate or Code becomes a real call instead of a field load. None of these members inspects its own stack frame in a way that would justify the attribute. That is probably worth a quick search, though: anything relying on caller or method identity, such as logging that reads stack frames, could behave differently once inlining is allowed. I am removing the attribute everywhere rather than keeping it selectively, because there is no member for which a reason is documented.

Once every use in a file is gone, the System.Runtime.CompilerServices using directive becomes dead. I am deleting it too, but only where nothing else in the file needs that namespace. The public surface stays the same: the same constructors, property types and method signatures. Serialization and data binding should be unaffected. A test should confirm that CurrencyRateInfo still round-trips CurrencyID, Code, Name, IsLocal and Rate. The LoanLogic queries should return the same results as before. A build confirms that no file lost a using directive it still needs.